When an ENC file is programmed into a Qmax charger, neither the CAN software nor the main software image is actually written. Each step sends a single placeholder byte and then checks that byte against the row's CRC. A real ENC file therefore fails the CRC check, or "succeeds" without flashing anything. The real CAN and main software images from the file must be flashed for the matching version.

Right now both the CAN-software and main-software steps build a one-element `dummy` array with `ReDim dummy(0)`. Each passes it to `ProgramAllFlash` along with `row.crc` and `BEGIN_PROG_CAN_SW` or `BEGIN_PROG_MAIN_SW`. The comments say outright that exactly one 1-byte packet is sent before the CRC check. So the only way to pass is an ENC row whose crc equals the CRC of a single zero byte. The existing test builds exactly that kind of row, which is why it hides the problem. The real image data in the ENC file is never read.

The fix is to pull the image out of the `EncFile` by `row.version` before flashing. The main image comes from `enc.GetSWData`. `EncFile` has no equivalent for the CAN image, so I add `GetCanSWData`. It looks up the `CanSoftware version="…"` element in the same way the other getters call `GetEncData`. If extraction fails, `OrElse` short-circuits so `ProgramAllFlash` is never called, and the step reports `ProgrammingFailure` like a flash failure does.

The tests should use real multi-byte images for both rows. With the file's true CRCs they should succeed, and register &H32 should end up holding the main image's CRC. A deliberately wrong CRC should still fail and leave mode &H101.